After a crash and rewind, the road misbehaves. The drawn road can end up with repeated points, and after the blinking effect ends the overlay keeps whatever colour or transparency it last had. That can leave the road faded or invisible even though the texture is back. Each restart of the trail should begin from a clean state. The road and its overlay should not disturb each other's points, and the road should look normal once blinking stops.

clearHistory and clearHistoryBasedOnLine both empty history and refill it. historyDistances is never emptied, though; clearHistory's own comment says it is only appended to. So every reset adds another historyLength entries of 0.05 on top of the old ones, and the distances drift out of step with the points they describe. That mismatch is probably what lets repeated points reach the drawn line. I clear historyDistances next to history in both methods and update the comment so it no longer claims the list is never cleared. A second likely cause is that road and roadOverlay are built on the very same pointsToDraw list. Whatever one line does to its points, the other sees. I give roadOverlay its own copy so the two stay apart. The test should read the road line's points3 after play starts and check that every point is distinct.

The method that stops blinking resets isBlinking and indexBlinking and puts oldBlink back on _MainTex, but it leaves _Color alone. Blinking probably changes that colour along the way, so I also set _Color on lineMaterialOverlay back to white. A test should wait a moment after resuming, then check that the overlay texture is roadTexture[1] and its colour alpha is 1.